Two things in the Python scripting support don't match FCS scripts. First, calling Altelix.Quit() from a Python script does not stop the script. Lines after it keep running. When the script is started from outside (the external run path), the program also does not exit the way FCS's QUIT makes it exit.

Second, an FCS script converted to Python loses its receive logging. If the FCS LOGON names a file but neither TX nor RX, received data no longer goes to the log file, although FCS logs what is received in that case.

Converted and hand-written scripts should behave like their FCS counterparts, and the tests should cover both cases.

Right now Altelix.Quit() only sets fQuitProgram. The script carries on, and the old test covers this up by calling sys.exit(0) straight after Quit. In RunScript_External, the return value 99 is checked only inside the FCS branch. So a Python script that asks to quit never reaches the part that closes the port, swaps the Connect/Disconnect buttons and calls Application.Exit(). The converter's LOGON handling sets Tx or Rx only when the FCS line names them. A bare LOGON "file" becomes Altelix.LogOn(file, False, False), so nothing that is received gets logged.

To fix Quit, I'll have it throw IronPython's SystemExitException, which is the same thing sys.exit() does. The script ends at that line, and the host already handles that exception, as the existing sys.exit test shows. I still need to confirm that the run still returns 99 when fQuitProgram is set. I could instead poll the flag between statements, but that would mean changes inside the engine. In RunScript_External I'll move the 99 check out of the else branch so it applies to both script kinds. In the converter, a LOGON naming neither TX nor RX will set Rx to true.

For the tests, the Quit test should run a script that prints, calls Quit, and then prints again. It should go through main.RunScript_External with Global.isWindows forced to true and reset in a finally block. A FormClosing handler will cancel the close when the reason is ApplicationExitCall, and it records that this happened. That lets the test confirm the program tried to exit, saw "before quit", and did not see "after quit", while the window stays open for the rest of the test. For the converter, I'll add RUN "GETSERIAL" between LOG and LOGOFF in the FCS source and assert that the log file contains Harness.Serial, which shows a bare LOGON records received data.